The report form has no way to narrow its results by recipient or by store. Users must scan every row to find the movements for one person or one storehouse. They want to pick a recipient and a store directly in the form's toolbar, with type-ahead completion like the other filter boxes, so that the report shows only the matching records.

The designer's InitializeComponent already builds several toolbar pieces, including toolStripButtonPlus, toolStripButtonAdd and a hidden tscPreFilter sized 200 by 25, followed by the toolStripFilter section. Nothing in it offers a recipient or store selector. I will add two ValdaLor.Controls.EasyCompletionToolStripComboBox instances, because they fit a ToolStrip and give the same completion behaviour users know from other combos. A plain ComboBox hosted in the strip would not give that. I create both next to the other controls at the top of the method, and give each a plain name and a 150 by 25 size, so they sit a little narrower than the prefilter box.

Creating them is not enough. The private field declarations still need adding, and both combos must be placed in the filter strip's Items collection, or they will never appear. The code-behind must fill them with persons and stores, probably with an "all" entry first. It must also apply the selections when the report runs, and leaving a box empty should keep the current unfiltered output. A test should open the form, select one recipient and one store, run the report and assert that only the matching rows remain.